In the inventory, the Extend button on the character list and on the monster list does not work the way it does on the item list. The guest cannot buy more character or monster places from there. Even where an extension goes through, an open list keeps showing its old "held / maximum" count until it is reopened.

Pressing Extend should ask for confirmation and show the price. It should refuse with the usual message once the purchase cap is reached or when gems run short. After the server replies, the open list should show the new maximum straight away.

Today the character and monster lists probably ignore the "Extend" button name in their click handling; the item list is the one that already guards and confirms a storage purchase. The server handlers for extending character and monster storage write the new `_characterStorageMax` or `_monsterStorageMax` into the game data and refresh the money display. They do nothing to an open popup, so its count label stays stale.

I want both lists to follow the item list closely rather than invent a shared path. First comes an `extendCheck`. It refuses with 53514 once the purchased count times the per-purchase step (`INVENTORY_EXTEND` / `MONSTERINVENTORY_EXTEND`) reaches the configured max. It refuses with a two-button 60010 when cash plus event cash is below the configured price, and the "Yes" button leads to the cash tab of the shop. If both checks pass, a `PopupBuySell` opens with the character or monster extend type. On the reply side, each server handler looks up its popup through `PopupManager.GetPopupScript` and refreshes it only if it is open. The character side uses `UpdateCharacterList`; the monster side uses `initList(false, false)`. The null check matters because the extension can be bought while the popup is closed.

The cap check uses `<=`. With a recorded `_monsterStorageMax` of 19 and a reply granting 20, the guest should be at the allowed limit after one purchase. The next press should therefore show 53514 instead of the confirm. For characters, the 50 gems left after a 100-gem extension are below the price, so the next press should show 60010.

The test should pin down the whole round trip for each list. The label reads "held / 30" before and "held / 40" after for characters, and "held / 220" then "held / 230" for monsters. The confirm text is 53511 or 53512. The gem balance is checked at 50 after each confirmation. The second press shows the right refusal and leaves no BuySell open, and the engine loop records no errors.